When I reopen a layer in the map config editor after saving it as Annotation Only, the Annotation checkbox comes back unticked. The colour fields also show values with a leading "#" because the lines were saved commented out. The editor should see that the layer is annotation-only, tick the box, and show clean colours, so that saving again does not break the setting.

At the moment, loading a layer strips "COLOR " from strLayerColor and "OUTLINECOLOR " from strLayerOutlineColor, and that is all. When chkAnnotation_CheckedChanged has saved the layer, both lines are written commented out, for example "#OUTLINECOLOR 200 60 40". The loaded value then keeps its "#", and nothing tells the form that Annotation Only was on. So the checkbox reads false, and btnLyrColor is probably enabled as if the layer were drawn normally.

I'll check, before any stripping, whether both colour strings start with "#". Checking both matters, because a layer drawn as outline only, like selparcels, has just its COLOR commented out and must not count as annotation. Then I strip the keyword and trim the "#" so the colour values parse. I set chkAnnotation.Checked only at the end, after m_isInit = False, so that its CheckedChanged handler runs normally and disables the colour buttons instead of being skipped during init. The test should switch to parcels and expect the box unticked, then back to streets and expect it ticked with btnLyrColor disabled. Unticking and saving should then restore "COLOR 200 60 40".